Daily mission and best-score mission progress in UserData refer to a daily mission type and a game mode by names that no longer match the rest of the project. The code should use the current names, so daily "best score" missions count qualifying runs and the best-score mission advances after normal-mode runs.

updateDailyMissionCount only advances missions for the character that was played. One mission type, now checked as DAILY_MISSION_TYPE.SCORE_ZERO, counts one clear per run whose score reaches the condition. Every other type adds the raw score. Further down, the best-score mission block is gated on MODE_ID.CLASSIC. Other managers are being moved onto MODE_ID.NORMAL for the same mode, so CLASSIC and SCORE_ZERO are probably stale names that either no longer build or no longer match what GameData defines. I'll switch to DAILY_MISSION_TYPE.BEST and MODE_ID.NORMAL and update the comment that names the type. I'm only renaming, not reworking the logic. That keeps behaviour as it is: the count stays uncapped at maxCount, and each match is still saved on its own. I still need to check that GameData really defines BEST and NORMAL with the intended meaning.

A test should pin down four things. A normal-mode run advances the BEST mission. A BEST daily mission increments by exactly one when score is at least the condition and stays the same below it. A non-BEST mission adds the score. Missions for other characters are untouched.